The color-math helper class used by the renderer has method names that say nothing about what the methods do. Names like ToggleToolbox, SaveToolbar and DisconnectSelection sit on arithmetic for widening 8-bit values, alpha scaling and blend modes such as multiply, screen, hard light, color dodge and burn, soft light, hue and color. Anyone reading the compositing code has to open each helper to learn what it computes, and that makes blending bugs hard to spot. Each helper should carry a name that states its operation. All callers should use those names. Rendering results must stay exactly the same.

Right now every helper in ColorMath does sensible pixel arithmetic under a name that has nothing to do with it. ToggleToolbox returns value + (value >> 7), so 255 becomes 256. DisconnectSelection returns value*alpha >> 8. BatchBuildMenu adds two such scaled terms. ConnectRegistry mixes two packed ARGB colors channel by channel. DisposeSymbol interpolates from backdrop toward source. SaveToolbar is the rounded 8-bit multiply, so 255*255 gives 255. JoinProcess is screen built on that multiply. NavigateMemory, InsertGroup, AllocateCommand and DetachDatabase are hard light, color dodge, color burn and soft light. HideOptions and RemoveConfig are the Color and Hue non-separable modes. They call ResolveMemory and SortTextFile, which set luminosity and saturation. The comments already describe each operation; the names just disagree with them.

The harm is in the callers more than in this class. A line such as 255 - ColorMath.SaveToolbar(interval, parentQuery) reads as nonsense unless you already know it is a multiply. The premultiplied-alpha caveats and the gray-conversion weights in other files are very hard to check in that state. I want each name to state the operation: Widen, Scale, ScaleSum, MixArgb, Lerp, Multiply, Screen, HardLight, ColorDodge, ColorBurn, SoftLight, Color, Hue, SetLuminosity and SetSaturation. These match the blend-mode vocabulary the comments and the PDF blend modes use.

I could keep the old names and add forwarding aliases, or simply add more comments. Neither fixes the reading problem at the call sites. Every method is internal, so no outside consumer depends on the old names. A straight rename across the project is therefore the cleanest route. I will leave the bodies and comments as they are, so the arithmetic stays the same, including the byte wrap in the ARGB mix and the truncation in the scaled sum. The only changes inside the class are the internal calls: Screen now uses Multiply, HardLight uses Multiply and Screen, SoftLight uses Multiply, and Color and Hue use SetLuminosity and SetSaturation.

The callers have to follow. The alpha-compositing loops call ToggleToolbox and DisconnectSelection through ColorMath for the 1-, 2-, 4- and n-component cases. The group-blending code and the indexed-pattern code call SaveToolbar. The CMYK-to-gray conversion also multiplies by channel weights through SaveToolbar. One trap needs care: the group-blending file has its own unqualified DisconnectSelection that interpolates per channel. It is a different method and must not be caught up in a blind search-and-replace of ColorMath.DisconnectSelection. I still need to search for any remaining references to the other old names, such as the mix, lerp and dodge helpers, and update them.

I also need to check two edge cases. A static method named Color inside ColorMath could shadow a type called Color if the class ever refers to one, so that is worth a look. The SetLuminosity comment lists a green weight of 151, while the gray conversion passes 150. I am not touching either value here, because this change is about names only.

Since behaviour must not move, a small test should pin the values the comments promise. Widen(255) should be 256 and Widen(128) should be 129. Scale(200, 128) should be 100, and Scale with alpha 256 should return its input. Multiply(255, 255) should be 255 and Multiply(128, 128) should be 64. Lerp should return the backdrop at alpha 0 and the source at alpha 256. Screen should never come out darker than either input. HardLight should switch branches between source 127 and 128. A few blend-mode outputs recorded from the old methods, compared against the renamed ones, would show that nothing changed beyond the names.